The EFPflichtteile controller and its sibling EF screen controllers cast `WorkItem` back to `WorkItem` every time they read parent state or resolve a service. The casts clutter the code and let type errors slip to run time. The wanted outcome is that these controllers use `WorkItem` directly, with behaviour unchanged and type mismatches caught at compile time.

Today `MaskenDaten`, `ValidationService` and the persons dictionary property in this controller all wrap the property as `((WorkItem)WorkItem)` before reaching `Parent.State[...]` or `Services.Get<...>()`. The other EF controllers (EFLasten, EFEdelmetalle, EFKostenGebuehren, EFErbfallkosten, EFMehrfacheErwerbe, EFMittelbareGrundstSchenk) do the same. The cast only adds something if the inherited `WorkItem` property is declared as a less specific type. Removing it compiles only if that property is already typed as `WorkItem`. I still need to check the base controller's declaration, and probably adjust it if it is not. A cast checked at run time is the wrong place to find out.

The behaviour must stay identical. The state keys are unchanged. `as` still yields null when an entry is missing or of another type. `validationService` is still resolved lazily and cached once it is non-null. I take the sibling controllers along in the same sweep so the pattern stays uniform. That includes the redundant `IEFCommonData` casts on `MaskenDaten` in two of them. The build is the main guard. A small test should confirm that `MaskenDaten` still returns null for a missing state entry and that the validation service is fetched from `Services` only on first access.